In Scene5, when a served customer's leave animation finishes a frame before the order board's, the board's completion step blanks and moves the next customer, who is already waiting. The next customer should stay in place whichever animation ends first.

After serving, the board completion handler sets the popup sprite to EmptyObj and hides the board with a 0.001s ScaleTo tween. It then always sets Custm's sprite to EmptyObj, moves it to (8.09, 2.64) and starts move_both. This is fine when the board finishes first. When the customer's own leave callback runs first, it has probably already placed the next customer at x 8.09, and the unconditional reset wipes that customer. The two tweens finish in an order that depends on frame timing, so the bug is intermittent.

I will skip the Custm reset when its localPosition.x is already 8.09f. That position is the state the other callback leaves behind, so I need no new flag. The exact float comparison holds only because both places assign the same 8.09f literal, which is fragile if either value ever changes. move_both still starts in both cases.

The Scene5 test needs to force the bad ordering. It disables the iTween on "order" for a 0.02s wait, then re-enables it, and after that checks the popup, life_1 and cake_1 state. This needs a UnityEngine import in the test file.